The game has no way to know when a test robot is playing instead of a real player, so code that should act differently under automated play cannot tell the two apart. The game object needs to say whether the robot is currently active, and the robot needs to be able to switch it on and off.

Today Ekapeli exposes EkapeliInstance, the static CheckExpiration and ExitGame helpers, and DiskSpaceWarning. It holds no state about who is driving the game. When the test robot takes over from a player, other code probably wants to skip or change behaviour, but it has nothing to query. I am adding a bool property, TestRobotActive, that anyone can read. Its setter stays private, and a public SetTestRobotActive method sets it, so the only way to change it is one obvious entry point. I prefer this to a public static field because the flag belongs to the running game instance, reached through EkapeliInstance, and it is reset along with that instance.

The default is false, so normal play is unaffected until the robot calls the method. I still need to look at the robot code, which should turn the flag on when it starts and off when it stops. I also need to check which callers read the flag. A test should check that the flag is false on a fresh instance and that it follows both calls to SetTestRobotActive.